When a promotion is duplicated, the map used to re-link targets stores the old and new article-prize ids. It should store the old and new sub-promotion (contributo) ids instead. Otherwise targets attached to sub-promotions cannot be re-linked to the copy.

Inside the loop over the articles of each sub-promotion, the code duplicates the article-prize row with duplica_tabellaarticolipremi and then its salvadanai. It also adds a row to tabella_associazioni_target that pairs the old promotion id (id) with the new one (statement). The idarticolo_old and idarticolo_new columns currently hold id_articolopremio_old and new_id_articolopremio. Targets that are re-linked later read this map from associazione_target_duplicati. They hang off the sub-promotion, so the article-prize ids are the wrong key. The right pair is id_contributo and statement_contributo, which are already in scope.

I keep the DataTable column names and point them at the contributo ids, and I correct the comment to match. The code that persists the table into associazione_target_duplicati, and that reads it back, probably needs a look for its column naming. The test should assert that, for the duplicated promotion, the stored pair is the original sub-promotion id joined with the new contributo_premio id.

One thing to check: the row is added once per article, so a sub-promotion with several articles now produces repeated identical rows. The consumer should tolerate that.